Passing null to the logger's Log, LogError or LogWarning throws a NullReferenceException instead of logging. A null message should still produce a normal log line with its prefix, timestamp and caller info, just with an empty message body.

Each of the level-specific logging methods checks LogLv against its level and then calls FormatMessage(message.ToString(), isShowStack). When the caller passes null, the ToString call dereferences null before FormatMessage ever runs. So a stray null, such as an unset field being logged, crashes the caller instead of producing a log entry. The fix is to use message?.ToString() in the Info, Error and Warning paths, so FormatMessage receives null. I still need to check that FormatMessage treats a null string as empty when it builds the output, because the expected output shows an empty body between the bracketed part and the "@" caller suffix. Coercing to an empty string at each call site would also work. Null-conditional keeps those three sites small and uniform.

The test should log a normal error and then log null, and match both lines with a regex. The second line should still begin with "Error: [", have an empty message before " @ ", and name LoggerTests.LogsError(). That proves the caller lookup survives the null path. I should also check whether any other overloads call message.ToString() directly.